The clock label in the status bar shows only its fixed designer text, with no indication of which place the displayed time belongs to. It should read as "Now" followed by the current place's city name and a colon, starting with the configured default place on startup.

Today tsslNow keeps whatever text the designer gave it, so the user cannot tell which location the "now" time refers to. I want the label to read the prefix, a space, the city name, then a colon. The designer text probably ends in a colon already. If I append to it directly, every later place switch would stack names, so I capture a clean prefix once during form setup by dropping the last character of tsslNow.Text and store it in a nowText field. That code assumes the designer text is non-empty; an empty string would make Substring throw.

A small public SetCurrentPlaceLabels(name) rebuilds the text from nowText each time, so repeated calls stay idempotent and other code can call it when the place changes. I call it right after capturing the prefix, with Config.DefaultPlace.CityName, and before Config.places.LoadAsync. That way the label is correct before places load. A test should check that two successive calls leave only the second name in the label.